The telemetry handlers for GTA V player and vehicle data and for BeamNG are hard to read and tune. The motor strength passed to sendDataToMotors is called "velocity", although it is a 0–255 strength. Fields that hold the previous call's reading have names like gunFire, currentDamage and currentSpeed, which suggest the present value. A local named gForce actually holds a sideways speed. The same misleading names appear in the other game handlers. I want names that say what each value means. Every pulse, threshold and intensity must stay exactly as it is today.

Today each handler starts with a local `uint velocity = 255` and a `duration`. Every effect (horn, weapon fire, damage, wanted bursts, death, reload, jump, climb, fall, duck, and for vehicles speed, brake, gear, RPM, roof, wheelspin, plus BeamNG speed, g-force, RPM, brake, RPM alert, road rumble and suspension) assigns a computed strength to it and passes it to sendDataToMotors. That value is a motor strength, not a velocity. The confusion is real because the same code reads genuine velocities such as playerData.VelocityX and vehicleData.Speed. The edge-detection fields are misnamed too. gunFire stores last call's AmmoInClip, and a shot is detected when the new clip count is lower. currentDamage stores last call's health plus armor. currentSpeed stores the BeamNG speed from the last moving packet. So the comparisons read as "current < current", which hides the logic.

I plan to rename `velocity` to `intensity` in all three methods, along with the dedicated locals swimVelocity and underVelocity. The fields become previousAmmoCount, previousDamage and previousSpeed. The local gForce becomes lateralSpeed, because it is just Math.Abs(VelocityX) tested against 0.001f and has nothing to do with acceleration. The existing comments mention these names, for example "from two points up the velocity is capped at 255" and "speed 20 gives velocity 100", so they need updating to match. I also drop the redundant `(uint)150` cast in the movement burst. A constant int literal in range converts implicitly to uint, so the call resolves the same way.

I considered adding a small wrapper or a strength type around sendDataToMotors so the name is enforced. That would touch the signature shared by every game handler. A plain rename gets the readability without changing any call shape, so I keep it to that. I am deliberately not changing any arithmetic, threshold, duration or ordering in this pass. Mixing behavior changes into a rename would make both hard to review.

The fields are declared in the shared class file, not in these methods, so their declarations have to change in the same step. Other handlers use them too: the Counter-Strike code compares AmmoClip against gunFire, and the DCS code has its own `value`/`device` locals that deserve the same treatment. Those files need the matching renames, or the build breaks. The compiler catches any missed field reference. It will not catch stale comments, so I'll search the comment text for "velocity" and the old field names as well. playerData.VelocityX and similar model properties keep their names, because they really are velocities.

There is one subtle point in the renames. `previousAmmoCount` and `previousDamage` are still written unconditionally after each effect block, whether the effect is enabled or not. That placement is what keeps a newly enabled effect from firing on stale data, so the assignments must stay outside the `if`. previousSpeed is still updated only inside the speed-above-1 branch, and I leave that as it is.

A test should pin down behavior, since the names don't matter to it. A drop in AmmoInClip between two calls gives one pulse at 255 for 60, and a refill gives none. A one-point health-plus-armor loss gives intensity 127. The BeamNG g-force case at speed 10 with full throttle, rising in a forward gear, sends 180 for duration 200. The wanted-level bursts keep their 128..240 base with the +20 per-pulse build-up. If these values hold before and after the rename, the change is purely cosmetic.